Painting text in our custom WinForms controls leaks GDI objects. Each repaint that shrinks the label font to fit leaves the intermediate fonts undisposed, and the brush used to draw the text is never released. Long-running apps with frequent repaints slowly exhaust GDI handles. Paint should release everything it creates.

When the text is too wide, the paint handler shrinks the font step by step. Each step builds a new Font from `labelFont` one point smaller, measures it, and sets `adjustment` to true. Only the final font is disposed after drawing, and only when it is not the control's own Font. Every font made in between is dropped without being disposed. Separately, the `solidBrush` passed to `g.DrawString` is never disposed. Both run on every repaint, so the handle count keeps growing.

Inside the loop I keep a reference to the old font before replacing it. I dispose that old font only if `adjustment` is already true, so on the first step the control's own Font is left alone. I dispose the brush right after `DrawString`. The existing final-font disposal stays as it is. The sibling controls have the same pattern, using `neededDispose`, `adapterFont`, and brushes created inline, so they get the same fix. A test should check that GDI handle counts stay flat across many repaints with overflowing text, and that the control's Font is still usable afterwards.